The console menu for the numerical-methods program shows several wrong or confusing results. The corrected Euler table leaves off its last point. The Gauss and Seidel answers are labelled from x0, but the printed equations start at x1, and one Seidel branch formats the label differently from the rest. The cubic is described as "a * x ^ 2 + b * x ^ 2". A submenu ignores an unknown choice and has no exit. The second half-division run uses an interval that probably brackets no root. Typing a non-number at the "prolong or finish" prompt crashes the program. Output should be complete, correctly labelled and robust.

In the corrected Euler branch, `eulercorrected.Execute()` fills result slots 0 through `menus.GetIter()`. The print loop stops at `i < menus.GetIter()`, so the final point of the table never appears. A comment above the loop already records this. The fix is to make the bound inclusive and rewrite the comment to say why. I keep the `GetResult(0,i)` and `GetResult(1,i)` column layout as it is. Another program in the project has the same loop with the same off-by-one, and it is being fixed the same way. The Euler classes are also getting their starting x and y corrected, so both tables should agree once this is done.

The Gauss and Seidel answer loops pass the raw zero-based `i` as the label. A user reads "x0" next to equations whose unknowns start at x1. I pass `i+1` for the label and keep using `i` for `GetResult`, so only the displayed name changes and the values stay the same. The n-variable Seidel branch also uses `{0:f1}`, which would print labels like "x1.0" while every other branch uses `{0:0.##}`. I bring it into line. There are four such loops: Gauss fixed and entered, Seidel fixed and entered. Every one needs the change, or the numbering becomes inconsistent between methods.

The inner switch that follows the Seidel code, probably the Seidel system submenu, has no branch for its exit item and no default. An out-of-range choice falls through to `break` silently. The Gauss submenu next to it already sends unknown input to `ElseMenu`. I add a case 3 that jumps to `L` to leave, and a default that goes to `ElseMenu`. That matches the Gauss submenu's existing `default: goto ElseMenu` handling and does not need a separate flag. The sibling program uses a `wrongItem` flag instead, but this file is built around labels and gotos, so I stay with that style here.

The two function descriptions print "a * x ^ 2 + b * x ^ 2 + c * x + d", which repeats the square. A comment admits the cubic form is printed correctly only in the simple-iteration branch. Both occurrences, the one shown with `aa` and the one with `aa2`, become "a * x ^ 3 + b * x ^ 2 + c * x + d". The coefficient printing after them stays as it is. For the second `phalf.Execute` call, the interval [5, 6] probably does not bracket a sign change of the function being bisected. I still need to check that function, but [-2, -1] is the interval I intend to use. The tolerance of 0.001f stays unchanged.

At `ElseMenu`, `Convert.ToInt32(Console.ReadLine())` throws on empty or non-numeric input. That turns a recovery prompt into a crash. Using `int.TryParse` leaves `r` at 0 on failure. Since anything other than 1 already jumps to `L`, bad input now simply exits, as choosing 2 does. I prefer this to a retry loop because it keeps the prompt's meaning of "1 to continue, anything else to leave".

Tests should check several things. The corrected Euler table should print iter+1 rows, including the initial point. Answer labels should run from x1 to xn in all four solver branches, using the same format. An unknown or exit choice in the submenu should reach `ElseMenu` or `L` instead of passing silently. Non-numeric text at the ElseMenu prompt should end the menu without an exception. The second bisection run should report a value inside [-2, -1].